When a teacher's first-semester and second-semester assignments differ, the form should overwrite the current subject's rows with that semester's lines and show each semester's summary. Today every teacher is treated as having identical semesters: the overwrite step always quits with "빠짐: 두 학기 같음", and both stored semester summaries come out the same. Per-semester differences need to show up.

Both places call 학기배당요약(id, "") with an empty semester argument, once for each side. The comparison in the overwrite routine therefore compares a value with itself. It is always equal, so the routine logs that the semesters match and returns before 학기정본줄들 is ever consulted. Likewise, the tuple cached in _학기요약캐시 holds two copies of the same summary, so _sem1요약 and _sem2요약 never differ. The fix is to pass the semester labels "1학기" and "2학기" that 학기배당요약 probably expects. I am not adding any new comparison logic, and the early return for genuinely equal semesters stays.

I still need to check that 학기배당요약 accepts exactly these label strings and returns an empty string, not an exception, when a teacher has no data for a semester. Two empty summaries would correctly count as "same". The cache in _학기요약캐시 may already hold wrong pairs from earlier lookups within the session, so it is worth checking when it is cleared. A test should use a teacher whose semesters differ and confirm that the overwrite proceeds and the two summaries differ. It should also use a teacher whose semesters are identical and confirm that the early return still happens.